The realm test that attacks the Sea Wolves monster skips the player's path. It builds the march by calling WorldManager.SendUserOffensiveMarch directly with every city troop, so nothing checks that a player can actually start this fight in the realm. The test should go through the realm the way a player does. The player taps the monster, opens its preview, presses attack and picks troops in the march dialog. The test should then confirm the march that results, with the right target, the dragon included and the city's spearmen sent out.

Today the test fetches the monster's PvE instance, then copies the whole TroopStore cityTroops dictionary and passes it to WorldManager.SendUserOffensiveMarch with EMBERWING. It reads the march from the returned packet and asserts straight away that CityTroops(SPEARMAN) is 0. That proves the network call works, but it bypasses the site controller, the PvE preview dialog and the setup-march dialog. Those are the steps a player takes, and a break in any of them would go unnoticed.

I'll drive the UI instead. I'll go to the realm with ToTheRealm and centre the realm camera on the monster's coordinates. Then I'll wait until RealmController has a site controller for monster.key, because the site only loads after the camera moves. Tapping it with OnClick should show PvePreviewDialogController, and its attack button should show SetupMarchDialogController. The dialog should fill in the dragon on its own. I'll select troops explicitly with UpdateSelectedTroop, using the tech tree troop entries and the full city counts for SPEARMAN and the archer. The archer has no constant here, so I'll write its id, 5002, as a literal. Then I call OnAttackPressed.

There is no packet callback anymore, so I'll find the march by polling RealmStore.userMarches for one whose destinationSiteObjectId matches the monster. On timeout the failure should print session.Trace. The assertions should pin down three things: the target name stays "Sea Wolves", the march includes a DRAGON component with id EMBERWING, and the city's spearmen reach 0. That last check becomes a wait, because the troop store probably updates after the server replies rather than at once. Nothing after the march changes. The test still waits for the site to vanish and then handles the report toast.